The capture step in the intro-and-battle test skips its retry path whenever the first throw doesn't come out as Failed. If the seeded roll ever changes, the test still passes without checking the retry with the big item button. The test should insist on the expected failed first throw so that the retry is always exercised.

Right now the test taps the monster on the capture card, waits 30 frames and checks that the counter still shows the net count. Then it only presses BottomLeft/BigItemButton if card.state is MonsterCaptured.State.Failed. The comment says the tests' seeded roll fails, so the branch is expected to run. But if the seed or the capture odds change and the first throw succeeds, the retry block is skipped silently. The later check that card.state is Captured still passes. The net-decrement assertion and the retry path then go untested, and nobody notices.

I'd rather turn the condition into an assertion. The test would assert that card.state equals Failed, then press the button, wait and check that the counter reads nets - 1, every time. A changed roll then breaks the test loudly, and the seeded outcome becomes part of what the test pins down. It makes no sense to keep the branch and add an else, because the seed makes only one outcome possible. The final check that card.state is Captured stays as it is.